The cloud test classes each carry their own private helper for putting a pad on a test device, and the copies have drifted apart. One unlocks the vault first and one does not. One takes an account name, one an OTP type, and one a list of issuers. Anyone writing a new cloud test has to pick between these, or write yet another. I want one shared way for any test device to get a pad, behaving the way the real "add from setup key" job does. Existing tests should keep passing with no change in meaning.

Right now CloudBackupServiceTests has a private AddAsync(device, issuer, account) that calls Device.Lock.EnsureUnlockedAsync and then Repository.AddAsync with a fixed secret. CloudBackupFlowTests has WithPadsAsync(device, params issuers), which unlocks, adds each issuer with account "me", and returns the device. CloudSyncTests has a third AddAsync(device, issuer, type) that goes straight to Repository.AddAsync and never unlocks. That one works only because JoinAsync unlocks before its loop and the later calls happen to hit devices that are still unlocked. These are three copies of one idea, each with a different set of knobs.

The natural place for a single version is CloudDevice. Every test class already goes through it, and it already exposes Repository. So I'll put an instance method there that takes issuer, an optional account defaulting to "me" and an optional type defaulting to Totp. It always unlocks first, since that is what a user-facing add does. With that one signature, all current call sites can map over without losing anything. I could instead keep a params-issuers form, as WithPadsAsync does. But its only real callers pass one or two issuers, and writing the adds one per line reads more plainly than a helper that also returns the device, so I'll drop it. An extension method in a shared static class would also work, but a method on the fixture type keeps the pieces together. That file will need the Models namespace for OtpPad and OtpType.

One call site needs care. RestoreAddsThePadsAndAsksFirstForAnOlderBackup calls WithPadsAsync(NewDevice()) with no issuers, so all it really does is unlock the second device. Replacing it with a plain NewDevice() means the device is no longer unlocked before ChooseAsync runs the restore. I believe the restore path unlocks the vault itself when it needs to, which would make this closer to a real fresh install. I still need to confirm that against the flow code, and if it turns out not to be true, I'll add an explicit unlock there.

In CloudSyncTests, the calls after JoinAsync now also unlock. For the tests that add a pad after a sync, that should be a no-op because the device is already open. In the test that later locks b, the add happens on a, before the lock, so the order is unchanged. The HOTP test keeps its type through the named type argument. JoinAsync keeps its own EnsureUnlockedAsync before the loop. That call is still the only unlock when JoinAsync gets no issuers, so I'll leave it alone.

The method is named for what it does and gets a short summary tying it to the add-from-setup-key job, so the next test author knows its behaviour matches the real app. The fixed base32 secret stays the same in every test, so EntriesOf and the sync comparisons still see the same data as before.

Nothing new needs testing, since this is a refactor of test setup. The existing tests are the check. Backup and restore should still round-trip ACME/alice and Initech/bob. The flow tests should still restore two pads onto a second device and ask first about the older backup. The sync tests should still merge adds and removes, keep the higher HOTP counter, and handle the concurrent-PUT case. If the restore test fails after dropping the unlock, that tells me the flow needs an unlocked vault, and the test should then unlock explicitly rather than go through a helper with no issuers.